Several names in UICommunicator are hard to read and don't follow the naming style used elsewhere. The static gift dictionary is called `ad`, and the locals in `ActionPackageSendCoods` use odd casing (`Giftnumber`, `_D`). They should get clear, conventional names so the gift code is easier to follow, with behavior unchanged.

UICommunicator holds a private static `Dictionary<string, int>` named `ad`. The comment above it says it is the dictionary of static gifts, but the name says nothing. `ActionPackageSendCoods` splits its input on ':' into `Giftnumber` and then builds a local `Dictionary<int, int>` named `_D` from the first two parts. I'll rename the field to `mGifts`, which follows the member-prefix style, and the locals to `giftNumbers` and `gifts`. This matches the cleanup I'm doing in the other classes, such as `m_bIsRun` and `m_iCurSlidingTimeLevel`.

This is a pure rename. The split, the two `int.Parse` calls and the single `Add` stay exactly as they are. The method still does nothing with the dictionary it builds, and input without a ':' would still throw as before. I'm not touching the misspelled method name, because external callers probably invoke it by string. Any other references to `ad` elsewhere in this class still need a look so they get renamed too. The only check needed is that the project compiles and gift handling behaves as before.